On the devices settings screen, a device already connected to a server has no way to move to a different server address. Owners need to repoint it, for example when the store server changes host. A malformed address should be refused with a clear message instead of being accepted.

Today the devices settings screen can register a device against a server through ServerConnection. After that, the connected address is fixed, with nothing on the screen that edits it. What I want is an editable NewServerUrl. It should start out as the current server's address. A ChangeServerAddressCommand should validate it before doing anything. A URL without a scheme, such as "tienda-norte:5000", must be rejected with ConnectionResult set to the Str_Settings_Server_UrlInvalid key. A proper "http://tienda-norte:5000" should report Str_Settings_Server_AddressChanged and update ConnectedServer. Validation has to be stricter than a loose parse, because "host:port" can parse as a URI with "tienda-norte" taken as the scheme. So I'd probably insist on an http or https absolute URI.

The test should cover the whole sequence. It registers with SettingsScreensHost.ServerUrl, opens the screen, and checks that the field is prefilled. It then tries the bad address and sees the invalid result. Finally it tries the good one and checks both the result key and the new ConnectedServer. The view model and ServerConnection will need the matching support.